Creating a project and renaming one each apply their own copy of the project-name rules: trim, 1–70 characters, no control characters, and the same error message. Reference-image extensions are also listed locally in Project. These copies can drift apart, so create and rename could accept different names. Each rule should live in one place.

Right now Project.Create trims the name itself, rejects lengths outside 1–70 or any control character, and throws an ArgumentException reading "Enter a project name of 1–70 characters." ProjectRename.Save repeats exactly that check, and its comment explains that length is measured after trimming. I'll move the check into one internal helper in ProjectRename that returns the trimmed name, and have both Save and Create call it. Because it returns the trimmed value, Create still builds the folder name from the trimmed string. ValidateReferences also keeps its own ImageExtensions array (.png, .jpg, .jpeg, .webp) and lowercases the extension before comparing. I'll switch it to RevisionFiles.IsImage so image detection has one owner. I still need to confirm that IsImage accepts the same four extensions case-insensitively, since the error message promises PNG, JPG or WebP.

Tests should cover these cases in both Create and Save: a whitespace-only name, a 71-character name, a 70-character name padded with spaces (accepted), and a name with an embedded tab. All rejections should give the same message. For references, ".PNG" and ".jpeg" should pass and ".gif" should fail.